Scrolling the mouse wheel over the target order price or stop price input can throw an error when the value sits less than one increment away from the minimum or maximum. The step overshoots the allowed range and the control rejects it. Scrolling should instead stop exactly at the boundary, so users can wheel up or down freely without the form crashing.

The mouse-wheel handlers for numTargetOrderPrice and numStopPrice check whether Value is strictly greater than Minimum, or strictly less than Maximum, and then add or subtract Increment. That guard only confirms the value is not already at the limit. It does not confirm that a full step still fits. If Value is, for example, half an increment above Minimum, subtracting Increment produces a value below Minimum. NumericUpDown's Value setter throws ArgumentOutOfRangeException for out-of-range values, so the handler fails. The same can happen at the top end. This is likely with prices, because typed values or values set from code often don't fall on the increment grid.

I'll keep the existing guards and clamp the computed value with Math.Max against Minimum when scrolling down and Math.Min against Maximum when scrolling up. The control then lands exactly on the limit instead of overshooting. I prefer this to catching the exception or skipping the step, because the user still sees the value move as far as it can. All four branches need the same treatment. A test should set Value just inside each bound for both controls, simulate a wheel event in each direction, and assert that the value equals the bound and that nothing throws.